Three buttons on the accounting screen need to behave more predictably. "PDF bekijken" should let the user pick a PDF, starting in the quick-access folder and showing only PDFs, and open it in the system's default viewer. Cancelling should do nothing. Linking package codes to TALTENIX relations should require at least one chosen pair and an explicit confirmation. One failing pair should not stop the rest, and the report should give how many pairs really were linked. Comparing with the package should still run when the date fields are empty, using the current calendar year.

Right now the three click handlers each pass straight to a helper: ToonAankoopPdfAsync for the PDF button, KoppelRelatieAsync for "vervlecht" and VergelijkAsync for the comparison. The comparison's Excel button calls TabelExport.ExporteerAsync inline. I want each button's flow to be readable where it is wired, with its guards spelled out there. So I will write the behaviour into the handlers and keep only small helpers next to them.

For the PDF button I open an OpenFileDialog with AllowMultiple off, Directory set to Omgeving.SnelToegang and a filter for the "pdf" extension. I pass the window found through TopLevel.GetTopLevel as owner. Cancelling can return Nothing or an empty array, so I test for both and leave the handler. Opening goes through a private ToonPdfVenster, which calls Process.Start with UseShellExecute so the system's default program opens the file. Then it invokes the optional callback. Any exception becomes a translated message in _aMelding rather than a crash. It returns Task.CompletedTask so the handler can still await it. The titel argument is not used for now. I pass "Pakket" and an empty callback.

The linking flow is the riskiest part, because it writes customer numbers. I read the checked rows with a small generic KeuzesUit helper. It takes the grid's SelectedItems of the right type and wraps each one in KiesRij. With no rows I show a "Niets gekozen" box and stop. Next comes a confirmation with "Annuleren" and "Doorgaan". Only an answer of 1 goes on, so closing the box counts as a no. Each pair then goes to _diensten.Boekhouding.KoppelRelatieAsync in its own Try. A non-empty answer means the service skipped the pair, for example because the code already hangs at another relation or the relation is gone. Those pairs are not counted. An exception drops only that pair. Afterwards I reload the relations with LaadRelatiesAsync so the new numbers show, and I report the count in _rMelding and in a dialog. The reported number can be lower than the number chosen, and that is intended.

For the comparison, an empty date picker should not stop the run. I compute a fallback of 1 January to 31 December of Date.Today's year. I hand it to a Vergelijk helper that writes any given dates into _compareFrom and _compareTo and then awaits the existing VergelijkAsync. Writing the dates back into the pickers means the user sees which period was compared. Vergelijk accepts pak but does nothing with it yet. The Excel export moves into VergelijkingNaarExcel so the handler stays one line, and the export target and title stay the same.

I considered keeping the old helpers and only adding guards inside them. I chose to put the guards in the handlers instead, because the confirmation and cancellation paths are easier to review there. I still need to check whether ToonAankoopPdfAsync, KoppelRelatieAsync and VergelijkAsync are called from anywhere else. VergelijkAsync stays in use. The other two may become dead code, and that needs a look.

Tests should pin down several paths. A cancelled dialog, returning either Nothing or an empty array, opens nothing. Zero selected pairs writes nothing. Any answer other than Doorgaan writes nothing. A pair that throws, or that returns a message, is left out of the count while the others still go through. Empty pickers end up holding the current year's first and last day before the comparison runs. A PDF that fails to open puts its message in _aMelding.